When a rule (regla contable) is read back and saved again, its movements don't behave as expected. A modified movement should update its existing row, and a movement marked as deleted should disappear. Neither should produce duplicate rows. We need test coverage that guarantees this round-trip edit/delete behaviour, because edited rules otherwise risk accumulating stale or duplicated movements.

The existing tests create rules and post movements, but nothing checks what happens when a rule already saved with RacFacade.Update is fetched with GetDetail, changed, and saved again. The risky part is whether each MovimientoItem loaded from storage keeps its ID. The save also has to respect the item state set through SetModified() and Delete(). If the ID is lost, or the update path ignores state, a modified movement could be inserted as a new row beside the old one. A deleted one could also stay in place. Either way the rule ends up with duplicates. I'm only adding a test, so whether the persistence code already handles this still needs a look when it runs.

The test builds a rule with one charge ("C") on Caja and one credit ("A") on Ventas, then saves it. It reloads the rule, switches the charge to Bancos, marks it modified, deletes the credit, and saves again. It reloads once more and requires exactly one movement, using Single so duplicates fail. That movement must have the same ID as the edited charge and point to Bancos. Comparing IDs is what proves the update happened in place and not as a delete-and-reinsert.